HelperOnTheFlyFreeforming still depends on the old shape of two shared pieces. It uses null-forgiving operators every time it reads Config.ColorParams, even though ColorParams is now non-nullable. Its Dispose(bool) also calls the managed and unmanaged cleanup helpers by their old names, which have been renamed across the class. The class should match the current API so it builds cleanly and carries no leftover nullability noise. Disposal and the way the upper and lower virtual jaw imprints are coloured should behave exactly as they do now.

When the helper sets up the upper and lower virtual jaw imprints for the articulator, it reads Config.ColorParams!.GetColor(...) three times per imprint. The keys are "VirtualJawImprint_Articulator_UpperJaw" and "VirtualJawImprint_Articulator_LowerJaw", and the results set ColorAmbient, ColorDiffuse, and diffuse-and-specular. The `!` tells the compiler the property is not null. Config.ColorParams is now declared non-nullable, so the suppression no longer does anything and only adds noise. The right fix is to drop the `!` at each use site. Adding a local null check or a cached variable here would just bring back uncertainty the type no longer has.

Dispose(bool disposing) currently calls DisposeManagedResources() when disposing is true and ReleaseUnmanagedResources() otherwise. Those private helpers are being renamed to DisposeManaged and DisposeUnmanaged, probably in another part of this partial class. The call sites have to follow the rename or the build breaks. The control flow stays exactly as it is: the managed path returns early, so unmanaged cleanup runs only on the finalizer-style path. I am not adding unmanaged cleanup to the disposing branch, because that would be a behaviour change outside the scope of a rename.

I still need to check that the renamed methods really exist with those names in the other partial file and that nothing else calls the old names. I also need to confirm that ColorParams is initialised before any of this code runs. Removing `!` changes nothing at runtime, but the non-nullable declaration only holds if initialisation guarantees it. Any other `Config.ColorParams!` uses elsewhere in the project probably want the same cleanup.

For tests, two things should be pinned down. Creating the virtual imprints should still give them ambient, diffuse and specular colours from the matching config keys, along with opacity 0.4 and Visible false at setup. Dispose() should still run managed cleanup exactly once. Beyond that, a clean compile with no nullable warnings is the main check.